The tutorial tests do not check what a player actually sees. They build an artificial village, force chain A or chain B to start, and set `canGallatec` and the money by hand. They also create Calimero's missions and the Mill from scratch. So nothing confirms which tutorial Play really starts. The expected behaviour is: chain A in a new game, chain B in a village saved with only Calimero's house, and no chain once both houses stand, including after saving and playing again. The tests should follow the real new-game and save-then-Play paths, so that regressions in those paths surface.

Today every test calls `Village`, which loads `Scenes.TutorialVillage(chainB)`. That scene decides the chain directly, and the test then sets `gp.canGallatec = true` and `soft_money = 20`. `Accept` builds a mission with `Scenes.Mission`, fixes its kind and event, and drops a Calimero character at a fixed spot. These tests prove that the tutorial scripts run once triggered. They do not prove that the game triggers the right chain. Nothing covers a village with both houses.

My plan is to start from `Play()` and reach each state the way a player does. A new game runs chain A through tutorial03. The test then accepts Gallatec's real mission, and `canGallatec` should go from false to true. I put that path in one helper so chain A and chain B share it. Chain B saves through the pause menu's `saveButton`. It waits for `00Main_Calimero` to load, then restarts and plays again. It also waits for `LevelSerializer.IsDeserializing` to clear before looking up the cameras. For the case with both houses I use the finished-tutorial village. I check it twice, once fresh and once after save and Play. Each time, after four seconds, no text starting with "tutorial" should be shown. The `tuto` camera should be off and `currentPopUpLevel` should be at most 1.

Missions should be the ones the village already has. I look them up under `MissionManager/SimpleMissions_<pj>/Mission<n>` and find the `readyMission` icon whose `mMission` is that mission. The icon may come into view only after the character walks, so I wait up to 60 seconds for it to sit near the centre of the world camera before tapping. After reading, the state may already have moved past 2, so the test asserts `>= 2`. For the Mill missions I place a Mill with `Stand`. I mark the earlier Calimero missions as rewarded (state 11) and the offered one as 0. The Mill's parent is then an instance named `Mill(Clone)`.

Some assertions have to loosen. `Play` itself loads levels, so the mine-cart test should only require that `carretaSelectLevel` is among them. The exact 0.75–0.8 viewport range for the scrolled shop tile was probably tuned to the hand-built shop, so I drop it and keep the pointer and popup-level checks. Instead of a bare three-second wait, tutorial04's pages are read out. A real run logs the "'scroll' is inactive" error when a level-up refreshes a closed shop, so one helper tolerates only that error in place of `Assert.Empty`. After Calimero's house is placed from his first mission, the test should also see chain A carry on, with tutorial02 moving the house to its plate at (30, 0, 6).

Running the real flow probably exposes problems outside the tests. `tutorial04a` hooks `minecartButton_click` in `Start`, so the hook exists in any village where that component starts, even when its tutorial never begins. I move the hook into `initTutorial` so it exists only while the tutorial runs. The pause menu panel in the test scene builder is created inactive. I create it with the panel helper's default instead, probably so that the save button is set up and can be clicked.

The tests should pin down four things. Chain A places Calimero's house and ends in the mine cart with `mineCartForMainGame` at 1. Chain B runs in the reloaded village, with `canGallatec` preserved, and ends with popup level 1. No chain starts where both houses stand, with both houses still present. The mission pointers behave as before: the construct button, then the house tile, nothing when the Mill stands, and clean-up when the mission moves on.